Values produced by FUNCTION calls in the TIB message handling are often lost. Numbers are dropped instead of being written as node text. Node arrays that are not exactly XmlNode[] are dropped instead of being appended. Also, an argument without % signs reuses the previous argument's name and value, so later parameters get the wrong input. Functions should get correct arguments and have their results applied.

The result handling compares value.GetType() against typeof(string) and typeof(XmlNode[]) exactly. Any other type falls through silently: an int, a double, or an array typed as object[] holding nodes. I'll accept string or any primitive and write value.ToString() into the node. For arrays I'll match `value is object[] nodes`. Array covariance means an XmlNode[] (or XmlElement[]) still matches, so the existing XmlNode[] case keeps working. The foreach casts each element to XmlNode, so an object[] holding non-nodes would throw. That is probably acceptable, but worth a look.

In the argument loop, `argument` is only reassigned when values[i] is wrapped in %, and `value` is never cleared between iterations. A plain literal argument therefore inherits the prior name, and possibly the prior value. Each iteration should set argument to values[i] with the % stripped and reset value to null. Later branches then decide what gets resolved. I still need to check that code paths for unmatched names handle a null value rather than the old string.Empty. Tests should cover a function returning an int, one returning node arrays, and a call mixing %name% and literal arguments.